Our string-table tests only check that every key has text in each language. Nothing checks that the screens of a new game actually show text rather than bare keys. I want a test that walks a fresh game, in English and in French, through the opening intro, map, village, inventory, item card and dungeon HUD, and fails on any visible key. That needs a way to get a new party onto the map without travelling to the settlement.

Right now `BootToSettlement` does everything in one go. It boots to the opening screen, waits for the opening screen to load, and starts a new adventure. It then swaps to the MetaGameController view and waits for the map to be active and in the "user_active" state. After that it taps location 37, taps the travel button and waits for the settlement square. The new test needs to stop at the map first, check the labels there, and then tap location 37 itself so it can check the village's card. It also restarts the game after choosing a language, so it must not boot again.

I'll split out the middle part as a public `NewPartyOnTheMap(partyName)`. It starts from the opening screen and ends with the map waiting for the player, followed by the 10-step settle. `BootToSettlement` becomes a boot, then that call, then the travel, with its old waits and timeouts kept. There is no difference: it still steps 10 after the settlement wait. I'm splitting rather than adding a flag because the dungeon runner gets the same treatment. For the same reason `Sockets` and `Press` in InventoryTests become internal. Existing settlement tests should still reach the square.